Users can browse document changes on screen, but they cannot print a report of them. They need a printable report of changes to commercial or warehouse documents within a date range. It should be limited to chosen document types and include each change's positions, either all of them or only the changed ones, so audits can be handed over on paper.

The change list already exists as a table adapter that the document screens use: zzs_det_DokumentZmianyLista for headers and zzs_det_DokumentPozycjeZmianyLista for positions, which also has FillByDokPowiazany. I will build the report on those instead of writing a new query. I fill the list for the date range and kind, then narrow it with a DataView filter on dz_dok_Typ. An empty type list must produce no rows, so I use the filter "false". Positions go into one multiline label, filled in Detail_BeforePrint. When a change has no position rows and all positions are wanted, I fall back to the linked document, the same way the details window does. With "only changed", I skip rows where dpz_typ is 0.

The test in Detektyw.Tests should open the preview for type 2 with positions and only-changed both set. It should check the handlowe title, check that FS 1/2026 is present and PA 1/2026 is not, and check the user name. It should also check the exact position text, including the arrows, the quantity and net-value formatting, and the newline between entries.